Some local variables in the Power Query loading code have terse or unclear names, such as `rr` and `qt2`. Readers have to work out what each one holds. Give them descriptive names so the query-table lookup and refresh logic reads clearly. Behaviour must not change at all. This is a readability cleanup only.

In `PowerQueryLoader`, the loop that looks for a query table overlapping a ListObject stores `qt.ResultRange` in a local called `rr`. It skips the entry when that is null, then intersects it with `lo.Range` and returns the query table when `Intersect` gives a non-null range. The refresh path calls `TryFindOverlappingQueryTable` on `lo.Parent` and keeps the result as `qt2`. It calls `Refresh(false)` and returns when that is non-null. The names say nothing about what they hold. I'm renaming `rr` to `resultRange` and `qt2` to `overlappingQt`, which matches what each one is. The same pass also covers other files, for example the `originalNames` set that holds more than original names, and a helper with an "Internal" suffix.

This is a pure rename of locals and one private helper, so I'm leaving the control flow, the swallowed exceptions and the null checks exactly as they are. The compiler catches any reference I miss. Each rename is scoped to one file, so nothing outside has to change. No new test is needed. Existing behaviour around finding overlapping query tables and refreshing should simply keep passing.